Pressing the reset key (F10) in the debug/reset path clears selected cards and reward counters. It leaves the player with whatever movement-speed multiplier an active skill gave them. After picking and firing Silent Infiltration, the speed boost should be gone after the reset, so a reset starts from a clean player state.

The existing test picks a card, kills an enemy, dumps state with F9 and then presses F10. It checks that SelectedCards, RewardCharge and RewardCardsDrawn come back to zero. It never looks at what an activated skill did to the player agent. Silent Infiltration, triggered with G, sets game.LocalPlayer.moveSpeedMult to 1.5. I suspect the reset path clears card state without tearing down that runtime effect, so the multiplier outlives the cards that granted it. It probably needs a runtime reset hooked into the same F10 handler that clears the cards. Restoring the multiplier on the agent itself is the fix, rather than only hiding it in the dump.

The test should pick SilentInfiltration, press G and wait two frames. It then asserts 1.5 to three decimal places, so the effect is known to be active before the reset. After F10 and two more frames, it asserts the multiplier is exactly 1. The frame waits matter because the effect may apply or clear on a later update and not at once. The existing assertions on cleared selection and reward counters stay as they are.